The local message channel for the GUI currently accepts connections from any network interface, so other machines on the network can reach it. It should only be reachable from the same device, because the GUI on this device is its sole client.

Right now the WebSocketListener is bound to IPAddress.Any on the port read from "interface.messageport". That means the channel listens on every interface of the machine, although only the GUI running on the same device ever connects. The comment above it already explains that a missing or non-numeric port makes the exception get swallowed, and no channel starts. I'm leaving that behaviour as it is. I'm switching the endpoint to IPAddress.Loopback and adding a comment that gives the reason. This is the smallest change, and it keeps the rest of the startup path the same: the RFC 6455 standard registration and StartAsync.

One edge case is that IPAddress.Loopback is IPv4 only. If the GUI connects with "localhost" and that resolves to ::1 first, it may fail. So I need to check how the GUI client builds its URL, and possibly use 127.0.0.1 there. A test should confirm that connecting via 127.0.0.1 on the configured port still works and that binding uses the loopback address.